The async methods on this component (AddRenamingRule, Config, DisplaySchemaInfo, Translate and the rest) are each supposed to run one call at a time per method. If a caller cancels while waiting for a turn, though, the cancelled call still gives up a turn it never had. After that, later calls to the same method can run at the same time on the shared core, or the cancel can fail with an unrelated error. A cancelled wait should leave the one-at-a-time behaviour exactly as it was. The same holds for the other EDI reader and writer components that follow this pattern.

Each async method here follows the same shape. RTKCheck runs first. Then, inside a try, the method awaits its own SemaphoreSlim guard with the caller's token unless the instance is disposed. It stores the token on the core through the JY cast, calls the core, and translates MsgException. The finally resets the core token to CancellationToken.None and calls Release on the guard whenever `!disposed`. The release is conditioned only on disposal, not on whether this call ever got the guard.

The problem is the cancelled wait. WaitAsync(cancellationToken) throws OperationCanceledException when the token fires before the guard is free. That exception is not a MsgException, so it passes straight through to the finally, and the finally releases a semaphore this call never acquired. The guard's count then goes up by one. Probably the guards start at a count of one. If so, the next two callers could both get through and hit the shared core concurrently. If a maximum count was set when the guards were built, Release would throw instead and hide the cancellation from the caller. I still need to check how the guards are constructed, but either outcome is wrong.

My fix is to record ownership. Each method gets a local boolean, named after the method (for example configHeld or translateHeld), that starts false. It is set to true only right after WaitAsync completes, on the same line and inside the same `!disposed` branch. The finally then releases only when `!disposed` and that flag are both true. I considered moving the wait above the try, which would also stop the finally from running after a cancelled wait. I prefer the flag because it keeps every method's structure identical and leaves the wait inside the same try/finally as the core call. It also makes the rule explicit: only release what you acquired. Because the methods are uniform, the same edit applies mechanically to every one of them.

On edge cases: if the instance is already disposed at entry, the flag stays false and nothing is released, which matches what happens today. If disposal happens after the guard was taken, the `!disposed` check still skips the release, so that behaviour is unchanged. A token that is already cancelled makes WaitAsync throw immediately, and the flag stays false. RTKCheck sits before the try and is untouched. The Config method's early FIPS handling also runs before any of this, so it is unaffected.

The same pattern exists in the sibling classes: the other reader and writer components with CompileSchema, DisplayXMLInfo and similar methods. All of them need the identical change, or the bug survives there. I should search the project for every `Guard.WaitAsync` call so I don't miss one.

A test should hold the guard with one long-running call, then start a second call with a token that it cancels while the second call is waiting. The second call should surface OperationCanceledException, not a semaphore error. After the first call finishes, two more concurrent calls to the same method must still run one after the other, which shows the count was not inflated. A second test should cover a token that is already cancelled when the call starts, and then check that the next call behaves normally.